Every portal page that writes to the system audit log passes the audit action type as a raw GUID string. The alerts page, the sectors page, the machines page, the vacations page and others each repeat these strings. There is one for a page view, one for an update and one for a creation. They differ only in their last digits, so it is easy to paste the wrong one and record an action under the wrong type without anyone noticing. We want each call to name the kind of action it records, with the ids defined once in the shared logic library.

On first load the alerts page writes a view audit through TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" and loggedIdUser. On save it writes an update entry with "...b857" or an insert entry with "...b855". Both save entries use TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser, not loggedIdUser. The comments around these calls already say that the three ids are distinct. Nothing in the code enforces that, and the same three literals are repeated in the sectors, machines and vacations pages. That is the real problem: the meaning of each id exists only in comments and in the order the ids appear.

I plan to use the named oids in the time.track.logic Oids class: oidSystemAuditTypeAction for the view, oidSystemAuditTypeUpdate for the update and oidSystemAuditTypeCreate for the insert. I still need to confirm that they exist there and hold exactly those three GUIDs, so the stored values don't change. I'm not putting private constants on each page, because that would only spread the duplication further. I'm also not adding separate wrapper methods per audit type, because that would add methods alongside the addSystemAudit signature that many callers already use. A using directive for time.track.logic is needed here. I should also check that it causes no name clash with the existing time.track.logic.Resources.Localization import.

Only the first argument changes. The message strings, the choice of user id on each path, the "Portal" source, and the access log write on first load all stay as they are. The same substitution belongs in every page that still holds these literals, and a search for the GUID prefix should find the rest. A test should show that a view, an update and an insert each produce an audit row with the same action type id as before. It should also show that no call site still uses the old literals.